The inverter filter list on the inverter page is built only once. After the user switches to another site, the page still offers the MPP-tracker filter entries from the first site. The filter list should match the site whose inverters are currently shown.

Today LadeWechselrichterFilter builds m_WrFilter only while it is null. Every later call returns that same collection, whatever p_StandortId it is given. The list comes from GetWechselrichter(p_StandortId), so its content depends on the site. A site change therefore leaves stale filter entries. The view model now clears its own m_StandortId when OrtAuswahlChanged or ProjektGeladen fires and reloads on the next visit, but the service would still hand back the old list. I could add an explicit reset method for the view model to call. Keying the cache on the site id is smaller, though, and cannot be forgotten by a caller.

So I store the site id next to the list in a new field, m_WrFilterStandortId, and rebuild the list when the id differs. An empty result stays cached, but only for that site, and a null id is treated like any other value. A test should load filters for site A, then B, then A again and check that each result fits the site requested. It should also check that a repeated call for the same site returns the same instance.